Under Mono, moving back and forth between a reading and its chart leaves the wrong windows on screen. After Wykreśl and then Powrót, the card or tarot layout does not come back. On a second Wykreśl, the reading or the deck's window can stay drawn over the chart. Each Wykreśl should show only the chart, and each Powrót only the layout.

At present, OdtworzKarty and OdtworzTarot hide frmEzo early, build the layout, set the menus, and show frmEzo only at the end. Under Mono, an MDI child that is shown while its parent is hidden stays hidden. A child that is hidden while its parent is hidden stays on screen. So after Powrót the rebuilt layout never appears. The same ordering shows up elsewhere. frmEzo's Wykreśl hides the reading's form before its own Me.Show, and frmKarty hides frmEzo before itself. Those orderings leave the reading or the deck window drawn over the chart.

The fix is to show frmEzo in place of the early Hide and drop the trailing Show, so the parent is visible before any child changes state. I could keep the Hide and add a second Show before the layout, but that would only flash the window and would still show the children against a hidden parent. The same rule has to hold in the other spots. Wykreśl needs Me.Show before it hides the reading. frmKarty needs Me.Hide before frmEzo.Hide. The runes Powrót branch and the cards path in Następny each need Me.Show first. The tests for runes, tarot and cards should repeat Powrót and Wykreśl, the cards test twice. They should assert what is actually on screen, not just the Visible flag, because Mono's Visible flag can disagree with what is drawn.